When farm filter settings are loaded, the first row read always gets a brand-new FarmFilterSettings, even when settingsBases already holds an entry with the same Id. That probably leaves a duplicate entry or splits its city ids. Each settings Id should map to exactly one settings object, whichever row comes first.

The loop reads rowSettingsId with SyncSqlQueryService.GetEntityId and looks it up in settingsBases. It then creates a new FarmFilterSettings when either isFirst is true or the lookup finds nothing. The isFirst flag forces creation on the first row even when a match already exists. That new object starts with an empty CityIds, so the first row's CityId probably goes to a second object instead of the one already in settingsBases. How the new entity is then stored still needs a look to confirm whether this duplicates entries or loses data. The lookup is already the correct test, and isFirst has no other use in the method.

I'll drop isFirst and create an entity only when the find returns null. I'll also reuse rowSettingsId rather than calling GetEntityId on the reader a second time. A test should feed a reader whose first row matches an existing entry and check that no second object appears and that its CityIds gains that row's city. It should also check that several rows with one new Id still collapse into a single object.